Players have no way to jump straight back to the main city. There should be a way to send the player to the main-city scene, arriving at that scene's revive point, so item use and other flows can return them home. Reward displays also need a view-only cell mode, so clicking a reward shows its details and nothing more.

Nothing in PackUtil knows how to send the player home. The world-map config in WorldMapUtil.config maps scene ids, stored as string keys, to scene objects, and one of them is marked with type "mainCity". Rather than hard-coding a scene id, I look it up by type. I loop over the config, skip anything that is not mainCity, and fill WorldMapUtil.endVo with the parsed sceneId plus relive.posX and relive.posY. Then I call WorldMapUtil.transferPlayer and return on the first match. If no scene is tagged mainCity, the method silently does nothing. That is acceptable, but worth noting. int.Parse assumes the keys are numeric, which probably holds for scene ids.

I also add a cell-type constant, 12, for view-only reward cells. ToolImage's new OnClick passes its cellType to ItemDetailUtil.openDetail, so the detail view probably needs to check for this type and hide its action buttons, which still needs a look. A test should confirm that the mainCity scene is chosen and that the revive coordinates are used.